The URL helpers copy their input into a redundant local variable before trimming a trailing slash. This adds noise without changing behavior. Simplify them so they operate on the input directly, keeping results identical, so the shared helper code is easier to read and maintain.

PeldevioURL copies baseurl into a local workingURL, checks whether the last "/" sits at the final index, and if so returns the string minus that character, otherwise returns it unchanged. The next method does the same after assigning baseurl from CurrentTenantProfileSetting.iu and .ti plus "/IPM/api". The copy adds nothing, because strings are immutable and baseurl is never needed again. So I drop workingURL and use baseurl directly in the check and return.

Behavior has to stay the same. Only one trailing slash is removed. An empty string still slips through: LastIndexOf gives -1 and Length - 1 is also -1, so Substring(0, -1) would throw. That is unchanged here and worth a separate look. A null baseurl in PeldevioURL still throws as before. Tests should pin down that a URL with a trailing slash loses exactly one character and that a URL without one comes back untouched.